The keyboard handlers in the SQLGeneration form compare key codes against bare numbers such as 67, 45, 65, 46, 117 and 118. Explanatory comments are needed just to say which keys these are: C, Insert, A, Delete, F6 and F7. That makes the shortcuts hard to read and easy to get wrong when someone edits them. The handlers should name the keys they react to directly, so the code explains itself. Every shortcut must behave exactly as it does today: Ctrl+C/Ctrl+Insert copy, Ctrl+A select all, and Delete, F6 and F7 in the command list.

Several handlers cast e.KeyCode to int and test it against literals. The copy handler checks 67 or 45 when Control is held. CommandContent_KeyUp checks 65 for select-all. listBoxCommand_KeyDown switches on (int)e.KeyCode for 67, 45 and 65 when Control is down, and on e.KeyValue for 46, 117 and 118 otherwise. Only the comments say which keys those numbers mean. In the listBoxCommand_KeyDown summary the numbers even appear in the prose ("46 Delete", "117 F6").

I'll compare against Keys members directly: Keys.C, Keys.Insert, Keys.A. In the Control branch of listBoxCommand_KeyDown the switch can take e.KeyCode itself, with Keys members as case labels. The non-Control branch switches on e.KeyValue, which is an int. There I keep the switch as it is and use (int)Keys.Delete, (int)Keys.F6 and (int)Keys.F7 as labels. I could switch it to e.KeyCode as well, but KeyCode and KeyValue are not quite the same thing. Using casts leaves the existing logic untouched, and these are compile-time constants, so they work as case labels. I'll also remove the numbers from the doc comment and the now-redundant "67 is the C key" comment. I keep the note about marking keys handled so Mono's ListBox doesn't run its letter search.

The enum values are the same integers (C=67, Insert=45, A=65, Delete=46, F6=117, F7=118), so behaviour should not change. The e.Handled assignments and the menuItem8/menuItemListCopy Enabled checks stay as they are. A manual or UI test should confirm each shortcut still fires in both controls. It should also confirm that Delete, F6 and F7 in the list box are still marked handled and don't trigger incremental search.